The dialog is meant to hide its system menu, including the close box, so the user can only leave it through Run or Cancel. In a 32-bit process this fails: user32.dll has no GetWindowLongPtr or SetWindowLongPtr export there, so the call throws. The dialog should hide the system menu without error in both 32-bit and 64-bit processes.

Right now, once the window handle is non-zero, the code calls GetWindowLongPtr to read GWL_STYLE, clears WS_SYSMENU, and writes the result back with SetWindowLongPtr. In a 64-bit process user32.dll exports both functions and this works. In a 32-bit process they are only macros that map to GetWindowLong and SetWindowLong, and there is no export by those names. The P/Invoke then throws EntryPointNotFoundException at the first call, so the style change never happens and the close box stays.

I'll declare GetWindowLong32 and SetWindowLong32 with EntryPoint set to GetWindowLong and SetWindowLong. I'll pick between the two pairs on IntPtr.Size == 8 for both the read and the write. That keeps the 64-bit path exactly as it is. The code already widens the pointer with ToInt64 and masks it as a long, so the style value needs no extra handling. When it is cast back to IntPtr on 32-bit it only has to fit 32 bits, which is probably fine because a style read through the 32-bit call fits in 32 bits. A test should run the dialog as both x86 and x64, confirm no exception, and check that WS_SYSMENU is cleared from the style after the handle exists.